The AI attack and skill scripts compare the result of aiSkill.GetSkillSlot() against bare literals 0, 1 and 2 throughout. This makes it hard to see which comparisons refer to skill slots, and easy for one script to drift from the rest. The slot comparisons should read consistently everywhere, with no change in behavior.

In the gargoyle attack script, the dispatch picks a skill from GetSkillSlot(). Slot 0 goes to aiGargoyleCure.CheckCastCure, slot 1 to the dive attack, and slot 2 to evolve. CheckFlee cancels its invoke when the slot isn't 2, which is evolve. The same bare numbers show up in the assassin, musketeer, cultist, demon, orge and joker scripts. Each one uses them in a dispatch block or in a guard that cancels a repeating Check* invoke. Nothing ties these numbers together, so a typo or a future reordering would fail silently.

I'll use shared named constants for slot zero, one and two in the common Constants class, and swap every literal for them. I'm not using an enum, because GetSkillSlot returns an int. An enum would force casts at every call site and possibly changes inside the skill component. The constants must keep the values 0, 1 and 2 exactly, or the dispatch breaks. Other scripts that compare slots probably need the same treatment, so I still need to check them. A test should confirm that each slot still dispatches to the same skill and that CheckFlee still cancels for any slot other than two.